Importing a Prolink file crashes when a column header is not in the variable mapping and is shorter than six characters. Such headers should be handled without throwing, so the import keeps going and the header still falls through to the existing unmapped-variable handling.

While mapping header parts to variable codes, the loop first looks up HeaderPartList[rowItrLen] directly in ProlinkVariableMapping.MappingDictonary. On a miss, it strips the last six characters (probably a fixed suffix on some headers) and tries the lookup again. String.Remove with a start index of Length - 6 throws ArgumentOutOfRangeException whenever the header has fewer than six characters, because the start index goes negative. So one short, unmapped header aborts the whole parse.

I'll guard the trim: when the length is at least six, strip the suffix as before, and otherwise use the header unchanged. That sends the header into the same second lookup and the same else branch as before. I prefer this over catching the exception, because it keeps behaviour identical for headers of six or more characters and adds no try/catch inside a hot loop. A header of exactly six characters still becomes an empty string, as it does today. Tests should cover a short unmapped header (no exception, falls to the else path), a six-character header, and a longer header whose trimmed form is in the dictionary.